The stock adjustment screen (frmMovimentaEstoque) has no test that checks it reflects reservations. When a sales order has reserved part of a product's stock, searching that product should list its total quantity, the amount reserved, and the balance available after the reservation. We need this pinned down so the screen cannot quietly show a wrong available figure.

The stock adjustment screen lists a product's stock in dtgEstoque after btnPesquisar is clicked. The Estoque rows it binds already carry qtde, saldo_produto_reserva and saldo_produto_disponivel. Nothing yet confirms that a reservation recorded through EstoqueReservaFacade actually shows up there, or that the available figure is the total less the reserved amount. I am adding a test only; no production code changes with it. If the screen does not behave this way, the test will expose it and a fix comes after.

The setup uses the existing helpers. I create a stock product with a unique code, record an entry movement of 10, create a sales order with 4 of it, and save an EstoqueReserva for item "1" of that order with quantity "4" and status "1". Quantity and item are strings in that entity. I then open the screen as admin for company 1, type the product code, and search. I assert the grid's DataSource holds exactly one row, which also rules out duplicate rows per reservation. Its qtde, reserved and available values must be 10, 4 and 6, which pins the subtraction and not just the presence of the fields.